Bulk configuration always sends an empty password when it configures a logger. Loggers that are password protected therefore can't be configured in bulk, even when the app already remembers their passwords. Each queued logger should use its remembered password, and an empty one only when none is stored.

Today QueueConfigurations walks every configuration that has a Device. For each, it builds a ConfigureWorkItem from the serial number, a hard-coded string.Empty password and the changed properties. A logger with a password is probably rejected when the item runs. The app already keeps per-logger passwords in Preferences.LoggerPassword, keyed by serial number. I'll look the password up there and fall back to string.Empty when it is null, so unprotected loggers behave as they do now. I pull the serial number into a local because it is now used three times. Prompting for passwords during a bulk run would fit badly in a background queue, so reusing the stored ones is simpler.

The preference lookup probably reads from ISecureStorage. The UI test container doesn't register one, so the test setup needs an in-memory ISecureStorage. A test should check two things: a stored password reaches the work item, and a logger with nothing stored still gets an empty string.